The UI test class for PHprogForm reaches into the form's private fields through a one-letter generic helper named C. That name tells a reader nothing. A call such as C<Label>(form, "lMsg") looks like a constructor or a conversion rather than a reflective field lookup. It gets harder to read because C is also used for non-control fields such as a string path, a bool flag, a float array, a Bitmap and the FTDI device. I want the helper's name to say what it does, so the tests read plainly. Test behaviour must not change.

The test class has a private static generic helper, C<T>(PHprogForm form, string name). It looks up a non-public instance field on PHprogForm by name through reflection, reads its value from the given form and casts it to T. Almost every test uses it to get hold of controls such as buttons, text boxes, labels, combo boxes, numeric up-downs, group boxes, track bars, panels and check boxes. It is also used for plain data fields: PHresultsPath as a string, graph_data_ready1 as a bool, xlsx_data as a float[,], MyBmp as a Bitmap, and myFtdiDevice as an FTDI. Click also calls it to fetch a Button before calling PerformClick.

The problem is only readability. A single capital letter as a method name reads like a type or a constructor, and a reader has to scroll up to find that it is a reflective lookup. The name hints at "control", but the helper also returns strings, bools, arrays and bitmaps, so even that hint misleads. What the helper really does is read a field, so I'll rename it to Field<T>. That reads well at every call site, for example Field<Label>(form, "lMsg").Text, and it fits the non-control uses too.

I thought about other options. A name like Control<T> or Get<T> is either wrong for the data fields or too vague. Control<T> would also clash in a reader's mind with System.Windows.Forms.Control, which this file already uses in Raise. Splitting the helper into a control getter and a data getter would add surface without adding meaning, since the reflection is the same either way. I also thought about exposing the fields from the form, but that would change production code just to suit tests, and the task is about the test file only. A plain rename keeps the body exactly as it is: the same BindingFlags.NonPublic | BindingFlags.Instance lookup and the same cast.

Every use has to move over together, because nothing else in the class should still refer to C afterwards. That covers Click, Capture, where it sets the preset name and export check boxes, reads the results path and pumps on lMsg, and each test body. I also need to check that the new name does not clash with anything in scope. Field is not a member of the test class as far as I can tell, and no using directive brings in a type called Field. Still, I'll confirm the file compiles, because a name clash there would show up as a confusing error. No other file should use this helper, since it is private to the class.

Edge cases stay as they were. If a field name is misspelled, GetField returns null and the GetValue call throws a NullReferenceException, just as before. Value-type fields such as graph_data_ready1 are still unboxed by the cast. Nothing about timing, the Pump predicates or the Raise helper changes, so the asynchronous graph and cyclic-test waits behave the same.

No new test is needed, because behaviour does not change. The check is that the whole FormTests class still builds and that every test passes as before. That covers settings persisting across reopen, Tpick rounding, disconnect counting, capture and export, data loss reporting, smoothing and markers, mode switching, the test buttons, cyclic runs and the camera paths. If they all stay green, the rename has been applied everywhere and nothing was left behind.